Graphic lumps whose offsets are negative decode with the wrong origin. For example, a sprite stored with offsets (-4, -8) comes out as large positive numbers. Sprites like the tall green firestick then sit in the wrong place. The origin should read as the signed value stored in the lump.

Today the graphic decoder builds Origin from bytes 4–7 of the lump header. Each coordinate is the low byte plus the high byte times 0x100. This reads the offsets as unsigned 16-bit values, but the format stores them as signed shorts. An offset of -4 therefore becomes 65532, and any sprite whose anchor is left of or above its image ends up far off. Width and Height come from the same unsigned arithmetic and can stay as they are, since they are never negative. I'll run each offset through FixSignedShort, which probably converts values of 0x8000 and up into their negative counterparts; its behaviour still needs a check. Using one helper keeps the byte arithmetic unchanged and applies the same rule to both axes.

For the test, the test WAD's Patch builder takes X and Y offsets that default to 4 and 8. TGRNA0 is built with -4 and -8, and the test asserts its Origin is (-4, -8). TROOA1 still expects (4, 8), so positive offsets are pinned as unchanged.